The annotation undo history does not behave like an undo history. Calling Undo throws away every recorded change, so nothing can be redone and nothing further can be undone. Recording a new change wipes the undo history, when it should only end what could be redone. Removing an object does not move its change over to the redo side. Lookups crash when an undo entry holds a nested group rather than an annotation object. Undo should step back one change at a time, and redo should become available after an undo or removal. A new change should clear only the redo history.

Right now `Undo` clears both `_redoStack` and `_undoStack`. The recording path also clears `_undoStack`, not `_redoStack`, when it starts a new change. In the removal path, `_undoStack.Push(node)` and `_redoStack.Push(node)` lean on `ObjectStack.Push`, which currently removes the item from its list. So the "push" onto the undo stack really takes the node out, and the push onto the redo stack adds nothing. The root cause is that container: `Push` removes instead of adding, and there is no way to take the top item off. I'm fixing `ObjectStack` so that `Push` appends and a new `Pop` returns the top item (null when empty, like `Peek`). Then this file can say what it means. `Undo` pops the top entry and pushes it onto `_redoStack`, and only when `_undoStack.Count > 0`. Removal pops from undo and pushes the node onto redo. A new change clears `_redoStack`.

Entries can hold a nested `ObjectStack` group, not only an `AnnObject`. So the hard casts fail: the one in `FindContainedObject` and the one on `top.Peek()`. With `as`, a group is passed over in the search, probably because `Contains(null)` is false, and a non-group top item yields a null `group`, which leads to a new group being made. Empty stacks must stay harmless: `Undo` on an empty history does nothing.

Other code changes with this. The enumerator over `ObjectStack` walked the stack by "pushing" (removing) each item. Once `Push` adds, it has to index from the top down and leave the stack intact. `IsSynchronized` should report false, since nothing here locks. The tests should pin down several things. Items come out top-first and enumerating leaves the count unchanged. `Pop` takes the top item. Removing an object returns it and leaves both undo and redo available. A new change clears redo. Two undos empty the undo side.